The generated ICWS client code refers to framework types through bare names such as `System.Threading.Tasks.TaskScheduler` and `System.Globalization.CultureInfo`, and its `using System...` directives are unqualified too. If a consuming project or a nested namespace brings in anything named `System`, those references can resolve to the wrong place and the generated resources stop compiling. Every framework reference in the generated code should resolve to the real framework namespace, whatever the surrounding namespaces contain.

In the speed-dial `LinksResource` the file opens with `using System;`, `using System.Collections.Generic;`, `using System.Threading.Tasks;` and `using System.Net;` inside `namespace PELMEDEX.ICWS.Directories.SpeedDial`. The continuation passes `System.Threading.CancellationToken.None`, `TaskContinuationOptions.ExecuteSynchronously` and `TaskScheduler.Default`, and the URI builder formats its path with `System.Globalization.CultureInfo.InvariantCulture`. The C# compiler looks up `System` starting from the nearest enclosing namespace. So a type or namespace called `System` in any namespace enclosing the file, from `PELMEDEX` down to `PELMEDEX.ICWS.Directories.SpeedDial`, or in a referenced assembly that reaches that scope, would shadow the framework one. These are generated files spread across many resources, so one colliding name would break all of them at once.

I'm prefixing each of these with `global::`. The only alternative the code suggests is moving the using directives outside the namespace. That fixes the directives but not the fully qualified `System.Threading...` and `System.Globalization...` expressions inside method bodies. `global::` covers both forms the same way, and it is what the other generated resources in this batch use, including the Dialer ones that write out `System.Uri`, `System.String.Format` and `System.ArgumentNullException`. Short names that resolve through the usings, such as `Exception` and `Uri.EscapeDataString`, can stay as they are once the usings are anchored. Behaviour is unchanged: same scheduler, same culture, same escaped path. A good check is a compile test that declares a dummy `PELMEDEX.System` type or namespace and confirms the client still builds. A separate test should confirm that `GetUri` still escapes ids into single segments.